The OpenMath-to-MathML writer classes have opaque two-letter names such as ME, PE, NE, LE, IE and JE. Code that checks for a degree child reads as `child is ME`, which hides what it means. The classes should have descriptive names so the writer code can be read and maintained.

In this writer, the first loop returns the text of the first argument that is an ME. The MathML branch checks whether either of the two arguments is an ME. If one is, it emits an msup with the other argument as the base and the ME as the superscript. The factory maps the key "degree" to ME, so ME is really the degree notation, and its summary says it passes on its first child. I am renaming it to DegreeWriter. Its siblings get the same treatment from their factory keys: PresentationWriter, HexDoubleWriter, ConstantWriter, ApplyFunctionWriter and ArithErrorWriter.

This is a rename only. I am not restructuring the type checks. Every `is ME` test elsewhere, in the function-set name lookup and in the writer that pulls a degree from its degree child's first argument, has to change at the same moment, or the build breaks. Behaviour should stay the same. A test should confirm that "degree" still produces a superscript in MathML. I still need to search the project for other references to the old names.